The soundtrack code no longer builds against the current shared model. The scraper name enum has moved to the common models namespace and its members now use new spellings (the TVDB scraper among them). The model item type no longer has a "Film" value, and the Windows check uses an outdated runtime type name. The file also still imports namespaces that no longer exist. This code should compile again and keep its behaviour. On non-Windows servers, soundtracks should still come from the cloud, and linking a soundtrack to a collection item by its IMDb, TMDB or TVDB id should still work.

Right now the soundtrack manager decides where to get a soundtrack by comparing `RenvetecController.ServerRuntimeType` with `ServerRuntimeType.Windows`. Any other runtime gets routed to `DownloadSoundtrackFromCloud`. When it links a soundtrack entry to an item, it tries up to three lookups, each run only if no item has been found yet: `ImdbId` first, then `TmdbId`, then `TvdbId`. Each one goes through `ScraperIdsController.Instance.GetItemByScraperId`. The `ScraperName` values come in through `Renvetec.MediaApi.Models`, and the item types are written as `Models.Common.ItemType.Film` and `Models.Common.ItemType.TVShow`. Other code in the solution has already moved to `Renvetec.Models.Common.ScraperName` with `Imdb`, `Tmdb` and `TheTvdb`, so this file is out of step.

I'm dropping the stale usings (`Renvetec.MediaApi.Models`, `Renvetec.Api.Common.Dtos`, `Renvetec.BusinessLayer.Common`). I'm also adding a `ScraperName` alias to `Renvetec.Models.Common`, the same pattern the IMDB plugin and `ScraperIdsController` already use. An alias is the better choice over relying on the plain `Renvetec.Models.Common` using, because another imported namespace probably has a type with the same name, and the alias removes any ambiguity. The TVDB lookup switches to `ScraperName.TheTvdb`, and the runtime check switches to `ServerRuntimeType.MicrosoftWindows`. I still need to confirm that this is the current member name, so the cloud branch is taken only for non-Windows runtimes.

For the item types I'm writing out `Renvetec.Models.Common.ItemType` in full. The shorter `Models.Common...` is risky inside `Renvetec.BusinessLayer.Soundtracks`, because `Renvetec.BusinessLayer.Models` exists and would probably capture the name. The local `ItemType` alias already points at the API type, so it can't be used here either. `Film` becomes `Movie`, which I expect keeps the same underlying value. That matters because `ScraperIdsController` converts between the API and model item types by casting to int.

The other files in this area still need a pass for leftover `MediaApi.Models` references. For tests, I want this to compile, and I want the order of the three lookups and the stop on the first non-null item left untouched. A test should check that an entry with only a TVDB id still finds its item through the TVDB scraper rows. Another should check that a non-Windows runtime still downloads from the cloud.